Component installation breaks when the extracted-package folder name does not match the file name in the component's Download section. Source-file verification, the registry-file check, the copy-files check and the setup step all build their folder path from _componentXml.Download.FileName. When the component is actually downloaded and extracted under a different name, each of these looks in a folder that does not exist. Then verification fails, or setup cannot find its executable. All four places should resolve the extracted folder from the name the component is really downloaded under, so verification and installation stay consistent with extraction.

Four places in this class currently work out the extracted folder for a component in the same way. They take InstallerDataMgr.Instance.PackagesExtractedScopePath and add Path.GetFileNameWithoutExtension(_componentXml.Download.FileName). This happens in the source-files verification that builds keyFileNamePath, in the scopePath used for ExecuteRegistryFiles, in the scopePath used for CopyFilesOrDirs.FileCopy, and in the install step that builds setupFilePath and destinationFolder. Each of them assumes the archive on disk is named exactly as the raw XML Download.FileName says.

That assumption does not hold. The class already has a DownloadComponentName member, which probably reflects the name the package is actually stored and extracted under. It may differ from the raw XML value because of resolution or renaming, though I still need to look at how it is computed. If extraction uses DownloadComponentName while these checks use Download.FileName, the folders disagree whenever the two names differ. Then the key-file check reports missing files, and the setup path points at a folder that does not exist.

The smallest consistent fix is to switch all four derivations to Path.GetFileNameWithoutExtension(DownloadComponentName). The rest of each path stays as it is: the Setup_Install.FileName suffix, the optional SetupLocation segment, and the way destinationFolder is formed. I considered adding one helper that returns the extracted scope folder and calling it everywhere. That would stop this kind of drift from happening again, but it would change more structure than the fix needs. Swapping the name source keeps the change narrow and easy to review. What matters is that all four sites change together, because leaving even one on Download.FileName would bring back the mismatch in that step.

Edge cases: if DownloadComponentName can be null or empty in some state, GetFileNameWithoutExtension would give an empty or null segment; an empty segment would collapse the path to the scope root, and a null one would make Path.Combine throw. I should confirm it is always set before verification or install runs. Names with several dots, such as .tar.gz, lose only the last extension. That behaviour is the same as before, so it only matters if the extractor strips extensions differently. I should also search the rest of the project for other uses of Download.FileName that build extracted paths, such as the extraction code itself or uninstall logic, so everything uses the same name.

A test should set up a component whose XML Download.FileName differs from its DownloadComponentName, and place extracted files under the DownloadComponentName-based folder. It should then check that source-file verification, the registry-file check and the copy-file check all succeed. It should also check that the install step's setupFilePath and destinationFolder point into that folder, including when SetupLocation is empty and when it is set.